A MySQL restore always goes on to rewrite the dump for the target name and apply it to the server. We want a verify-only restore that confirms a dump file can be read and names its database, leaving the target database untouched. Users can then check backups without disturbing live data.

The restore path reads the dump's header into dumpFileInfo and then calls RestoreParams.UpdateFrom, which only fills SourceLogPosition if it is not already set. After that it renames the database in the dump when the dump's DatabaseName differs from TargetObjectName, and probably goes on to load the dump into the server. The restore params now carry a VerifyOnly flag, so it makes sense to honour it right after the header is parsed. By then the file has been opened and understood, and nothing has touched the target.

I will keep UpdateFrom ahead of the check so the log position is still recorded, probably for any binary log backups that follow. A dump without a database name gets a SourceUnexpectedException naming the file as not a MySQL dump. Otherwise the method returns early. I also add the TemporaryObjects using. Tests should cover three cases: a valid dump under VerifyOnly leaves the database unchanged, a dump with no name throws, and SourceLogPosition is still set.